Several hunt-animal bugs need fixing together. A wolf or lynx that picks the AttackAnimals state is stuck there: it never turns on a player in plain sight. An animal that is hit and then killed within a couple of seconds can turn its navigation agent back on after death. Animals crash on death in a level that has no achievements controller. Waypoint selection ignores where the hunter actually stands and drains the pool. Dead animals should stay inert, deaths should never throw, and predators should react to the player.

In the wolf, Danger only reassigns state from Normal or Damage, and the sight check in the player test only calls Danger while state is Normal. Once Danger rolls AttackAnimals, nothing brings the wolf back. Master does not drive AttackAnimals, so the wolf never re-rolls and never notices the player. I will let AttackAnimals pass both gates: the sight check calls Danger, and Danger rolls Attack or AttackAnimals again. Escape stays excluded on purpose. The lynx gets the same AttackAnimals gate in Danger. A test should place a wolf and a lynx near the player, force AttackAnimals, run briefly, and expect Attack. That is probably a little flaky given the 50/50 roll, but repeated senses should converge.

The agent problem probably comes from an OnHit path that schedules Invoke("Danger"). If death lands before the invoke fires, Danger runs on a disabled animal and re-enables things. Cancelling the pending "Danger" invoke in the death branch, right where the agent and component are disabled, covers this for every animal class, not just the wolf. The test hits each kind, waits one second, kills it, waits past the delay, and checks that agent.enabled is false.

The achievement event dereferences AchivementsControll.instance without a null check. I will add that guard to every animal. BHMonster also needs a guard on its unconditional per-name event. A test destroys the controller, kills one of each kind, and expects Death.

BHPoints.GetPoints measures from target.forward alone and removes every closer candidate inside the loop. I will offset the search point from target.position, remove only the final pick, and have GetRandomPoint return null when the pool is empty.